When the rail is closed, the swept solid still ends up with an end cap face. The profile returns onto itself, so that cap is redundant and overlaps the start. Joining should produce a clean closed result without either cap.

The code builds a list of breps to join into the swept solid. It adds the profile surface srf as the start face, but only when rail_.IsClosed is false. It then translates srf by rail_.PointAtEnd minus rail_.PointAtStart, which places it at the rail's end point, and adds it as the end face unconditionally. The comment already says a closed rail brings the profile back onto itself, but only the start face is skipped. On a closed rail the end face is still added. That end face lies where the skipped start would have been, so it is a stray face in the list passed to Brep.JoinBreps and probably keeps the result from being a clean single brep.

The fix is to guard the end face with the same IsClosed check and to update the comment to cover both faces. The translation itself does no harm. For a closed rail the offset between end and start should be near zero, so I leave the translation as it is.

A test should sweep a profile along a closed rail and check that JoinBreps returns exactly one brep with no cap faces. A second case should use an open rail and check that both caps are still present.